When the notifications client runs under Mono, a connection test aborts a channel, and after that every call to the notifications service fails with ObjectDisposedException, because no new proxy can be created. The client should recover transparently and keep working with the same credential, so that the editors and tests can talk to the service after a connection test.

Right now CreateOrUpdateProxy calls _channelFactory.CreateChannel() without any guard. Under Mono's WCF, aborting a channel also closes the inner factory that the channel factory shares. TestConnection aborts a channel, so that kills the shared inner factory, and the next CreateChannel throws ObjectDisposedException. I don't want to change how TestConnection aborts, since that is correct WCF behaviour on .NET. I also don't want to rebuild the factory before every call. The least disruptive fix is to catch ObjectDisposedException at the point of channel creation, rebuild the factory through InitializeClient using the existing factory's Credentials.Windows.ClientCredential so the identity is preserved, and then create the channel once more. If that second attempt fails, it should surface normally instead of looping.

The rest of the method stays as it is, including the later check for another thread having set the proxy first. I still need to confirm that InitializeClient only replaces _channelFactory and doesn't reset anything else a caller depends on. It also needs a look whether reading Credentials from a disposed factory is safe under Mono. A test should run TestConnection and then a real service call, such as TestDeliveryFormat, on the same client, and assert that the call succeeds.